The point-sending command code carries small bits of clutter that make it harder to read and that trip compiler or analyzer warnings. The result of a message box is stored but never read. A string is set to empty and then overwritten right away. A local in the formatting helper has a misspelled name, "pont". The cleanup should change no behaviour: the same message, the same formatted coordinates, and the same command text sent.

In the top-view check, the code stores the result of MessageBox.Show in a local called `show` and never reads it. The call only needs to show the notice, so I drop the assignment and keep the call and the early return as they are. Further down, `strPoint` is declared as string.Empty and then overwritten by the result of GetPointWithUniFormat. I declare it at the point where it gets its value. Inside GetPointWithUniFormat, the local `pont` is set to "" and then assigned in both branches of the Point2D check. I rename it to `point` and leave it unassigned at declaration. Because both branches set it, definite assignment still holds before the return. Related files probably have the same kind of unused locals and unclear names, and those need the same cleanup.

No logic changes. The 2D branch still joins X and Y with a comma. The other branch still adds Z. SendCommand still receives the point string with a trailing space. A test should pin the formatter's output: (1.5, 2, 3) gives "1.5,2" in 2D mode and a three-part string otherwise. The test should also check that a click outside a top view still shows the same message and sends nothing.